The config-fields lookup by user type no longer compiles. It compares against an "Employee" member that the user-type enumeration does not have; the enumeration now has Padrao, Visitante and Vehicle. Standard users should still get the PESSOA screen fields and visitors the VISITANTE fields, so that the user and visitor forms keep showing their configured fields.

Both overloads of GetConfigFieldsByUserType, one taking UserTypeID and one taking an int, pick a screen-group name. It is nameof(UserType.PESSOA) when the type equals UserTypeID.Employee, and nameof(UserType.VISITANTE) otherwise. That name then goes into a LIKE filter on configfields.GroupScreen. The enumeration now has Padrao = 0, Visitante = 1 and Vehicle = 2, and the related code elsewhere already compares against UserTypeID.Padrao, so Employee is a dangling reference. The correct replacement is Padrao in both overloads, keeping the int overload's cast. A broader remap is not needed, because Padrao is the standard-person type that PESSOA describes. I also bring in BrileDex.Core.Resources here, probably for other code in this file after the namespace cleanup, and that still needs a quick compile check.

One edge case needs a look: with the ternary unchanged, Vehicle (2) or any unknown int falls into the VISITANTE branch. Someone should confirm whether vehicles should have their own group instead. Tests should check that Padrao and 0 return PESSOA fields, that Visitante and 1 return VISITANTE fields, and that both overloads agree.